In climber levels, a climber that reaches the top of the board and leaves it is not counted toward the level's climber goal. The goal never advances and the level cannot be completed that way. Climbers that leave should count the way path followers and cakes already do.

Collectible's event bank currently listens for PuzzleMoveCompleteEvent, CakeEvent and PathFollowerEvent. Each of these handlers calls Collect with a matching CollectibleRequirement type, and a follower that ends its walk counts as BuildPath. Nothing listens for a climber leaving the board, so the Climber requirement never gets anything from that. When a climber reaches the top it is taken off the board spot, which probably raises a BoardSpotEvent with action remove and the removed prefab. I'll add a BoardSpotEvent listener and collect only when the action is remove and the prefab is non-null and equals the level set's Climber prefab from Game.Get.levelSetPrefabs. That keeps removals of other spot things, such as exits, from being counted.

There is an edge case: a climber lets go of its cells before it takes them, and customFilled could go negative. BoardCell clamps it at zero, which goes with this work. I still need to check that remove fires only when a climber leaves at the top, not when it moves. A test should start a climber level from the second set, play moves that clear near the climbers, and assert that the climber goal and the HUD count go up.